Screen recording skips the first frame: the first image is numbered 0001, although the code says it wants a sequence from 0000. Starting a second recording under an existing name also overwrites the earlier images. The sequence should start at 0000, and a repeated name must leave existing images untouched.

Right now `frameCount` starts at -1 and frames are written only when it is `> 0`, so the first file is `...0001.png`. The duplicate-name guard checks `fileFullPath + fileName` with no suffix. Recordings never create that path, so the guard never fires and a second run writes over the first. I'll write frames from 0 and point the guard at the `0000.png` file, which the first run now always produces. Checking for `0001` instead would keep the skipped frame that the comment says is unwanted. Two smaller issues also need fixing. Escape should reset `Time.captureFramerate` to 0. The elapsed-seconds log should use `framerate` instead of a fixed 60, with a guard against zero.

The test should assert that both `Movie10000.png` and `Movie10001.png` exist and that Escape disables the component. It should then re-enable the component and start a recording with the same name. The test checks that the output captured by `Printed` contains no "CaptureScreenshot", which probably means no new frames are written.